The Uncommon rarity tier and the Cannon event kind are being retired across the sim. Any code that still rolls Uncommon or emits Cannon needs to stop. Rolls that used to land on Uncommon should now give Rare, and the effect at the point where an encounter's props are placed should use Slam, so the game builds and behaves consistently.

In this file the fast-clear branch of the challenge reward rolls Rare 30% of the time and Uncommon otherwise, then spawns the item below the room centre. With Uncommon going away, I could keep a 30% coin flip against Common. But the rule elsewhere is to map Uncommon to Rare: the widow's gift and the tutorial's free chests both do that. Applying the same rule here makes both branches Rare, so the roll becomes pointless and I drop it. A fast win then always gives a Rare, non-shop item at the same spot, still followed by the "Challenge won!" text.

The encounter setup that places props such as tnt emits Ev.Cannon at the centre with a value of 0f, just before its closing text. I switch that to Ev.Slam and keep the position and value. The renderer's handling of Slam probably needs a look to confirm it reads well there.

I also need to search the whole project for leftover Uncommon and Cannon uses. Tests should pin down that a fast win spawns exactly one Rare item and that this setup emits Slam.